Calling classifiedAs() on a domain-model entity, such as the breakdown element, can hide a native error. A failure inside the native call is never raised in C#, so the caller gets a set as if the call worked. classifiedAs should raise native errors the way the other accessors do.

Right now classifiedAs in Domainmodel_BreakdownElement calls the PINVOKE function and wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false. It then returns without looking at SWIGPendingException. The comment even says so, and it contrasts this with the fill variant, which does check. The cause of the problem is simply that this check is missing, so any exception recorded by native code is left pending. It will probably surface at some unrelated later call, or never.

The fix is to add the same pending-exception check that the fill variant already uses. It goes after the set is built and before it is returned, and the comment line about the missing check has to go. The same gap exists in classifiedAs across many entity classes, so each one needs the same fix. The comment says sameAs and versions behave the same way, which may mean they also lack the check; that is worth a look. The non-owning lifetime note stays as it is. A test should make the native classifiedAs fail and assert that the managed call throws.